The typed fill wrappers in Module1, such as FillVector2ByteRange, FillVector3ShortRange and FillVector4DoubleRange, each forward to a helper with an opaque name: agjf through agjy, agke, agkh. Two no-op destroy helpers carry meaningless suffixes as well (DestroyIntRangeOfBeb, DestroyUshortRangeOfBkz). Nobody reading the wrappers can tell what the callees do or which element type they cover. The helpers should have names that say what they do, an uninitialized fill of a particular vector type, and the destroy helpers should lose their suffixes. Behaviour must not change. Other files in the module are getting the same cleanup.

Today every FillVectorNXxxRange wrapper takes a container pointer, a destination, a count and a pointer to a value. It casts the container to the matching allocator pointer type (ByteVector2Pointer, ShortVector3Pointer, UIntVector4Pointer, ItemAllocatorB and so on) and forwards all four arguments to a helper called agjf, agjg, and so on up to agjy, or to agke and agkh for Vec2d and Vec3d. From the call shape, destination plus count plus value plus allocator, these helpers are probably uninitialized-fill routines: they construct `_Count` copies of `*_Val` starting at `_Dest` and return the end pointer. The wrappers themselves are readable. The callees are not, and that is the whole problem.

I'm renaming each callee to UninitializedFill plus the element type, for example UninitializedFillByteVector2, UninitializedFillUShortVector4, UninitializedFillDoubleVector3. For Vec2d I'm using UninitializedFillVec2d, because its allocator type is ItemAllocatorB and not a "DoubleVector2Pointer"; following the element type keeps that one consistent with the others. I considered inlining the fill into the wrappers, but that would change code structure across many types and risk behaviour drift. A pure rename keeps the edit mechanical. The casts, argument order and return values at each call site stay exactly as they are.

The two empty destroy helpers, DestroyIntRangeOfBeb and DestroyUshortRangeOfBkz, become DestroyIntRange and DestroyUshortRange. Their bodies stay empty. Before relying on the shorter names, I still need to check for clashes: other Module1 partials may already declare methods with those names and the same parameter types (RecordBlock63* with int*, or UShortStore* with ushort*). A clash would be a compile error rather than a silent overload, so the build will catch it.

The renamed fill helpers are defined elsewhere in Module1, so their declarations have to change together with these call sites. Any other caller of agjf…agjy, agke or agkh has to be updated too. The compiler will flag any I miss, because the old names will no longer exist. The same goes for callers of the two destroy helpers.

The neighbouring files are doing the same cleanup in parallel: CastBlcToBpv becomes AsVec2dAllocator, and the ajgs calls become UninitializedMovePropertyPointers. I'm keeping my names in that style. One subtle edge case comes from overloading. Since several renamed methods elsewhere now share a name and differ only by parameter type (AsVec2dAllocator, AsMatrixdAllocator), any new overload set must resolve unambiguously from the pointer types. My fill helpers all have distinct names, so they don't add to that risk, but the build should confirm that nothing in the partial class collides.

For testing, the key property is that behaviour is identical. A useful check is to fill a buffer through a few of the wrappers, for example FillVector3ShortRange, FillVector2DoubleRange and FillVector4UnsignedIntRange, with a known value and count. The test should then assert that every element equals the value and that the returned pointer is `_Dest` plus `_Count` elements. A count of zero should return `_Dest` unchanged. A clean build across all partial files is the other half of the check.